The M-Bus simulator does not work when run under Mono. After the serial port opens, incoming requests are never noticed, so the simulated meters stay silent. Some of the request handling also looks broken on any runtime. A long frame's first chunk seems to end up in the buffer wrongly. A request to the 0xFE broadcast address is not answered. A primary-address request that arrives before any initialisation telegram (0x40) fails with an error in the log. The simulator should answer all of these, including on Mono, so that tests can drive it end to end over a pty pair.

When the port opens, the manager relies entirely on SerialPort's DataReceived event to call comPort_DataReceived. Mono's SerialPort never raises that event, so on Mono no bytes are ever read and no answer is produced. I do not want to change how .NET behaves. So only when the Mono.Runtime type is present, I start one background thread after the port opens. Every 10 ms it checks IsOpen and BytesToRead and calls the existing handler while bytes are waiting. The thread is guarded so that reopening the port does not start a second one. It is marked as background so it does not keep the process alive. It swallows exceptions, so a port closing mid-read cannot kill it. It passes Nothing as the event args. I still need to confirm that comPort_DataReceived never reads its e argument. On .NET nothing changes, so the handler is never called from two sources at once.

In the receive path, the 0x68 case sets the frame to Long and makes rxBuffer itself Tel.Data, with Tel.Length equal to its length. A short frame complete in its first chunk jumps to the Terminated label with tot = 0. The long case does not jump; it falls out of the Select and into the append path. That path treats Tel.Length as the old length and grows Tel.Data by the new chunk. For a first chunk that is already in Tel.Data, this probably appends the chunk to itself or at least skews the length check. Sending the long case to Terminated as well fixes it: the copy onto itself is harmless and only the length test matters. I will widen the comment above the label to cover both cases.

In the answer logic, 0xFE is resolved to the first counter's address, but the ElseIf chain means neither the 0xFD secondary branch nor the primary branch then runs. The resolved address is never answered. Splitting the FE test into its own If lets the resolved address fall through to the later tests. I still need to check that those later tests are an ElseIf or Else of the 0xFD test, so that the primary branch picks it up.

The primary branch indexes _TelePnt by address. The comment says an entry only exists once a 0x40 telegram has been seen, and without one the lookup throws into the Catch. A real meter answers REQ_UD2 without a prior SND_NKE. So I add the entry with a value of 1 when it is missing. That matches the reset value the existing cycling code already uses when the pointer is out of range, and I drop the comment about the throw.

A test should run the simulator's CommManager under Mono on one end of a socat pty pair, answering as a meter at a primary address. The test should pin down four things. A request with no prior 0x40 gets the full long telegram back. A 0xFE request is answered as the first counter. The long telegram arrives byte-exact, not duplicated. The first answer comes without any DataReceived event.